When a shortcut key is refused because another shortcut already holds it, the binding feedback gives no way forward. It cannot take the user to the shortcut that owns the key, and it cannot restart key capture on the refused cell. Both are wanted so the user can resolve the conflict in place.

The feedback popup code already expects three things from this view. It needs to find the shortcut cell that a located authoring issue belongs to, to start capture again on that cell, and to move to the element that holds the conflicting key. The shown inline cells live in inlineBindings, whose values carry the Row, the Field and the Key. So I resolve the issue's cell by running MatchesBinding against each shown row. If the row is not currently displayed, I return null rather than guess, and the caller then does not retry. StartBindingCapture finds the entry whose Field is the given cell by reference. It returns quietly if the cell is no longer registered; otherwise it focuses the Key and calls CommitBinding on that row.

Going to the holder first closes the feedback through HideBindingFeedback, then calls BringIntoView and Focus on the target. The focus must not land while the popup is still open. A test should pin down several things. Choosing the holder closes the popup and gives focus to the other shortcut's key. A retry for a cell that has scrolled away or been unloaded does nothing. A retry on a shown cell focuses its key and starts capture.